Users in the SuperAdmin or Manager role don't get the indicators on this page, and a receptionist who also holds one of those roles still gets the receptionist view. Either of those two roles should enable indicators and override the receptionist view.

Right now the action sets ViewBag.IsValidGetIndicators from User.IsInRole("SuperAdmin|Manager"). It decides ViewBag.IsReceptionist by checking Receptionist together with the negation of that same call. IsInRole matches one role name exactly rather than parsing a pipe as "or", so the string is treated as a literal role called "SuperAdmin|Manager". That role probably doesn't exist. As a result the indicators flag is false for everyone, and the exclusion never applies, so every Receptionist is marked as a receptionist even when they are also a SuperAdmin or Manager.

The fix is to ask about each role separately. The indicators flag becomes the OR of the two checks. The receptionist condition requires Receptionist and neither of the other two roles. I'll also reword the comment that quotes the combined string. Tests should cover a plain Manager (indicators on, not a receptionist), a Receptionist+SuperAdmin user (indicators on, not a receptionist), and a plain Receptionist (indicators off, receptionist). Other places in the project may use the same pipe pattern and still need a look.